When a cross-promotion image fails to download, the app still treats it as fetched. Later starts never try again, so the missing or broken image stays that way. A failed download should be retried at the next start, and an image should count as current only once it is actually saved.

Right now the download coroutine checks `PlayerPrefs.GetInt(KEYIMAGE + version, 0)`. The key is built from the version number, so every title with the same version shares one entry. Worse, the stored version is written before the WWW request even starts. If the request fails, the marker is already set, and only the `IsExistsPathDownload` check can still force a retry. It is also possible that `wwwFile.bytes` from a failed request gets written to disk as the image file. After that the file exists, the version looks current, and the image is never fetched again.

I will key the pref by `namefile`, so each title tracks the version it last fetched. I will also move the `SetInt` to after `File.WriteAllBytes` succeeds. When `wwwFile.error` is non-null, I dispose the request and stop without writing anything. I prefer this to keeping the early write and clearing it on error, because then no path leaves a stale marker. A test should boot with the server image missing, restore it, restart, and check that the saved file now matches the server bytes.